The editor control's insert and caret-position code refers to an insert mode and an element-adjacency enum by names that do not match what the project uses elsewhere, so the control no longer builds consistently. Replacing the current selection with new HTML, and checking whether the caret sits at the end of an element, should compile and behave as before, with one undo still restoring both the deleted selection and the pasted content.

In the insert routine, both the text-range branch and the control-range branch compare insertWhere against ed_InsertType.ed_InsertOverwriteSelection. Inside an undo unit they clear the selection and paste, so one undo brings back both. The caret check places mrkpStart with ELEM_ADJACENCY.ELEM_ADJ_BeforeEnd. Those names are probably not the ones the enums in use now declare. Other code that moves markup pointers is moving to ELEM_ADJ with its ELEM_ADJ_AfterBegin and ELEM_ADJ_BeforeEnd members, so I use the same enum type here. For the insert mode, the branch means "replace the selection", so I compare against ed_InsertReplaceSelection. I still need to look at the ed_InsertType declaration and every caller that passes the old member, so no call site keeps a name that no longer exists.

This is a rename only. The undo grouping, the clear-then-paste order and the use of BeforeEnd, so that a caret at the end of the content counts as after the element, all stay as they are. I do not add a compatibility alias. Keeping two names for one mode would let the two branches drift apart. Tests should check three things. First, replacing a text selection and a control selection both leave the new HTML in place. Second, a single undo restores the original. Third, a caret just inside an element's closing tag is still reported as after it.